The JSON pretty-printer corrupts output when string values contain certain characters. An escaped quote inside a string (\") is counted as a real string delimiter, so everything after it is treated as outside the string and colons and commas get reformatted. Braces or brackets inside string values also trigger newlines and indentation changes, which mangles the text and throws off nesting. Formatting should leave string contents exactly as they are.

The formatter is a single LINQ query over the characters. `quotes` counts every '"' it sees, and `quotes % 2 == 0` decides whether we're outside a string. That parity check already guards the colon and comma branches, but `openChar` and `closeChar` ignore it, so a '{' or ']' inside a string value adds line breaks and changes `indentation`. The count itself is also wrong for a backslash-escaped quote, which flips the parity for the rest of the document. I'll add a mutable `escaped` flag next to `indentation` and `quoteCount`. A quote only counts when not escaped. The flag updates in a `let` right after the quote check: it becomes true when the current char is a backslash and the previous one didn't escape it. That handles `\\"`, where the second backslash is a literal and the quote really closes the string. Then I'll apply the same parity guard to the open and close branches.

This relies on the same side-effect ordering the existing comment describes: the lets run in order per character, and the query is enumerated once by String.Concat. So the escape update has to come after the quote check, because it needs the previous char's state. A full tokenizer would be cleaner, but it would mean a rewrite. Tests should cover an escaped quote inside a value followed by a colon and a comma, a double backslash before a closing quote, and braces and brackets inside strings. In each case the string contents should come through unchanged and indentation should still come out correct.